The test helper that chooses accounts in the account selection dialog sets them on the dialog directly instead of picking them the way a user would. A broken or hidden account picker would therefore go unnoticed. Choosing accounts should exercise the real dialog controls, so the Finanzamt test really covers the user's path for Kennziffer 81 and 41.

Right now `SelectAccounts` waits for the `DialogSelectAccounts` form, calls `dialog.SetAccounts(accounts)` and sets `DialogResult` to OK. That skips the navigator, the add button and the accept button entirely, so the test proves only that the dialog opens and that the assignment logic works, not that a user can actually choose an account. I'll find `_controlNavigator` and assert it is visible, with a German message matching the other asserts. Then, for each account, I set its `AccountType` and `Account` and click `_buttonAdd`. Finally I click the dialog's `AcceptButton` instead of forcing `DialogResult`.

Casting `AcceptButton` to `Button` assumes the dialog sets one; probably it does, but I should check. The Finanzamt test should then assign both Kennziffer 81 (the percent account) and Kennziffer 41 (the revenue account) through this path. It should wait for each `UStVALink` and check that the base of -1000 appears for both lines.